The presentation element parsers are being moved off package parts and onto a plain XML reader wrapper, with namespace checks drawn from one shared set of names. The horizontal ratio element (horzRatio) still takes a package part and its own namespace constant, so it must follow.

Today the HorizontalRatio constructor and Parse take a PackagePart, but they only ever touch its XmlReader. Parse reads the "hd" attribute (and probably the numerator) while the reader sits on the start element. It then reads forward until it reaches horzRatio in the presentation namespace, either as an end element or as a self-closing element. The namespace check uses URI.PRESENTATION, while sibling parsers such as Guide, HeaderFooter and InkTarget checked against URI.DRAWING_ML_PRESENTATION. Whether those two constants hold the same string still needs a look. If they differ, this loop could fail to stop on the element's own end tag.

I'll switch both signatures to InternalXmlReader and compare against Namespace.P, as the siblings now do. That way all the parsers share one definition of the presentation namespace. I'll keep the parameter name packagePart and the XmlReader access as they are, to limit churn. Every caller that builds a HorizontalRatio has to pass an InternalXmlReader, so I need to find those callers.

A test should feed horzRatio in both forms, self-closing and with an explicit end tag. It should confirm that the attribute values are read and that the reader ends on the element's end tag, or on the element itself if it is self-closing, so the caller's next Read moves past it.